The signal work-mode enumeration in the model now uses new, more descriptive names, and the smart light status view no longer builds because it still switches on the old names. The view should again show the same live values it showed before: master level as a percentage, colour temperature in Kelvin, and On/Off for automation-disabled, force-on and force-off. Until this is fixed the UI project does not compile, and the smart light diagnostics page cannot be used.

The smart light view builds a live string for each provided signal by switching on `providedSignal.CurrentWorkMode`. Each case picks a value from `FnPredef.Status` or `workingStatus`. `MasterLevel` and `Tc` are formatted with `GetLiveString` in percent and Kelvin. `AutogalroTianabled` reads the `DisableDayTime` flag of the automation status. `ForceOn` and `ForceOff` read the matching working-status flags. The `SignalModalities` members these cases name are being renamed to a family-based scheme. Elsewhere, `ModulePresence` is becoming `In_Real_Digital_Diagnostic_Presence`, so these cases will stop compiling.

The fix is a one-to-one rename of each case label, and the bodies stay exactly as they are. `MasterLevel` maps to `Diagnostic_Fx_Predefined_Analogue_DimmerOutputLevel` and `Tc` to `Diagnostic_Fx_Predefined_Analogue_DimmerColourLevel`. `AutogalroTianabled` maps to `Diagnostic_Fx_Predefined_Digital_AutomationDisable`. `ForceOn` maps to `Diagnostic_Fx_Predefined_Digital_OverrideHighActive` and `ForceOff` to `Diagnostic_Fx_Predefined_Digital_OverrideLowActive`. The pairings I need to be most careful with are the override ones. High-active has to stay tied to the `ForceOn` flag and low-active to `ForceOff`, because a swap would still compile but would show inverted states. I could add extra cases for any new modalities, but that would change what the view displays, and this work is only meant to keep today's behaviour.

I also want an explicit alias for `MeasureUnitConversionHelper` pointing at `FENTATIA.Model.Helpers`. The reshuffled namespaces will probably make that name ambiguous here, and other files get the same alias. Some sibling files need new using directives (`FENTATIA.Model.PredefinedFunctions`, `FENTATIA.Model.Interfaces`, a `ConsumedSignal` alias) so they still resolve types. A test should feed a signal in each of the five modes and check that the string matches what the old mode produced. It should cover both the set and the clear state of each flag.